The attendance calendar loads its daily bonus list through a group-wide bonus lookup, and it has to cast the raw `bonus_group` to an enum to do it. The GameDB access API is being unified. The attendance UI should fetch its per-day bonuses through the consolidated lookup that accepts the group value directly.

Right now `AttendanceUIControl` fills `attendanceBonusList` by calling `GetBonusAllByGroup` with `result.bonus_group` cast to `GameDB.E_BonusGroup`. Across the codebase, callers are moving off ad-hoc GameDB accessors. `ReadSkillData`, `GetAppearancePartClassWithKey`, `GetPartCombineInfoByKey` and similar are giving way to a generic `GetData`, and `getGameDBStageParam` and `mobsTable` reads are giving way to `GetOtherData`. So this call site needs the matching move. The attendance case takes a group and returns a list, not a single keyed record, so it fits better as a dedicated `GetDayBonus` that takes the raw group value. That also removes the enum cast at the call site.

I need to confirm that `GetDayBonus` returns the same collection type and ordering the loop over `ATTENDANCE_MAX` expects. I also need to check how it handles a group with fewer entries than the calendar has slots. Other `GetBonusAllByGroup` callers probably need the same update. A test should check that a known bonus group yields the same per-day entries as before.